The field on Cell that holds its value, type and style index is called class972_0. That name says nothing about what it holds, so every caller that reads or writes it is hard to follow. Give it a descriptive name everywhere it is used, with no change in behaviour.

In this cache, when the head node's cell matches the requested column, or when a node is moved to the front, the code refreshes the cell. It sets int_0 to the index, then calls row_0.class6_0.ReadCell(index, head.cell.class972_0, 7) and stores the result back into the same field. The only fault is the field's name. Call sites such as the record writer's switch on .Type, the formula listeners casting .Value to CellFormula, and the style lookups reading .StyleIndex and .Column all read poorly because of it. I am renaming the field to cellValue as a pure rename. The ReadCell call, its argument 7 and the order of assignments stay as they are.

A partial rename or a forwarding property would leave two names in use, so I am changing every reference in one pass. That includes the Cell declaration, the writer, the evaluators, the replace helpers and the doc comment that mentions class972_0.Column. Other references probably exist in files I have not yet touched, so I still need a project-wide search to catch them. There is no new behaviour to test. A clean build confirms the rename is complete, and the existing cache and cell read/write tests should pass unchanged.